The achievement screen's point reward does not work end to end against our server. A player who has reached the points of the first AchievementPointReward row should be able to press collect on the total-points panel and receive that row's ChallengeChest, for example its gold. After that, opening the achievement screen again should show progress toward the next row's points instead of the one just claimed. Today nothing guards this flow. It needs to be handled server-side and covered by a test, so that a regression in the paid chest or the panel's next target shows up.

The test drives the real UI. It sets the player's AchievementPoints on the server store and achievement_data.points_count on the client to the first row's achievement_point. It then opens the screen through UMM_Achievement_Show and expects lAchievementProgress to read first/first. After that it clicks btCollect and waits for OnlineData.ccAchievementRewardResponse. The server side probably has to accept this reward request. It should check the stored points against the row's threshold, grant the row's chest_id ChallengeChest contents to the player, and record the claim so the next lookup moves on. Which handler and which field holds the claimed index still needs a look. The client side probably also has to update points_count or the claimed marker from the response, or the next row never appears.

I close UI_Achievement right after the click, before the answer arrives. The chest-open screen stops on its 3D model, which the headless loop cannot run, so with the screen already closed it is not shown. I also spin EngineLoop until realtimeSinceStartup passes 1.5f before clicking. The collect button is probably gated by an opening delay or tween, so a click any earlier would be dropped.

The assertions pin down three things. The response Result is 0. Gold rises by exactly the chest's gold. Reopening the screen shows first over the achievement_point of the row GetAchievementPointRewardOriData(first) returns. That means the loader is keyed so this lookup yields the next target, and it is worth confirming. Other chest contents besides gold are not checked. Points below the threshold and a second claim of the same row are edge cases the server should refuse, but this test does not cover them.